The font-related members of the alarm visual elements' text-settings objects have opaque names such as rg, aha, ahb, agl, ahd, ahz and aia. It is very hard to tell which value is the face name, the height or the colour when reading the code that draws alarm table headers and line numbers or that applies the colours passed in an element call. This makes mistakes likely. These members should have descriptive names that say what each one holds. Rendering and property loading must behave exactly as they do today.

Today the alarm element pulls its text appearance from `this.cim`. The nested font object is reached as `this.cim.rg`. When an element call supplies colours in `this.ehh.fxq`, `fxr` is moved into `StructTextProps.aha`, `fxs` into `ahb`, and the masked `fxt` and `fxu` into `agl` and `ahd`. The same `this.cim.rg` is handed to `ahg.rf` when drawing row numbers and header lines. `GetTextProperties` copies it into the caller's font and sets `adw.value` to `(this.cim.ahz | this.cim.aia) & 0xffff`. None of these names says what the value is, so every reader has to work out the meaning again from the call sites.

The property-loading code of the related elements is where the meaning can be read off. The same numeric keys are used across the classes. 1603690730 always carries a string for the face name, and 4253639993 carries an Int16 height. 2729990903, 1213979116 and 3488306084 carry Int64 style, weight and colour. At the outer level, 2340015797 and 2565699834 carry style and size, and 4134387352 carries an alignment. The element-call code agrees with this: `fxs` goes into what is plainly a height, and `fxu` into a colour. That gives me the names Font, FaceName, Height, Style, Weight and Color inside the font settings, and Style, Size and Alignment on the outer settings object.

I would rather rename the members themselves than add readable properties that forward to the old fields. Forwarding would leave two names for every value, and new code could keep using the opaque ones. The members are plain data, so a straight rename keeps the generated shape and only changes what readers see. I am keeping the rename to the members whose meaning the key mapping and call sites confirm. Names like `fxq`, `fxr`, `ehh` and `ahg.rf` stay as they are here, because I cannot name them with the same confidence.

One thing to watch is that there will be two members called Style. One is the Int16 on the outer settings and the other is the Int64 inside FontSettings. They sit at different levels, so the compiler accepts both, but a reader could mix them up. `GetTextProperties` uses the outer one together with Size, while the element-call path writes the inner one. I will keep that distinction exactly, so the bitwise OR and the `& 0xffff` mask still act on the same two fields as before. The `& 0xffffffff` masks on the colours are also unchanged.

The rename reaches beyond this element. The same settings type is used through `fqd` and `gid` in other alarm elements. Their property setters and their `DrawText` and `rf` calls all need the new names, and alignment becomes Alignment there as well. Where `gii` is linked back to its element, `ez` and `ea` read better as VarText and OwningElement. Anything else that still uses the old member names, in this file or elsewhere in the project, still needs a look. I should also check whether any code reaches these members by name at run time rather than through compiled references.

Because nothing should change in behaviour, the most useful checks are that everything compiles and that output is identical. A test should load each property key into an alarm element and confirm the value lands in the intended member. For example, 1603690730 should set the face name and 3488306084 should set the colour. A second test should call `GetTextProperties` and compare both the copied font and the value written to `adw` with the outer style and size. A third should confirm that colours supplied in an element call still override the face name, height, style and colour, and set the background that otherwise defaults to 0xffffff.